In the text editor settings dialog, on the Line Break tab, the "When" and "WhenNone" force-new-line options cannot be set independently. Whatever "WhenNone" is set to also decides the "When" setting, and "WhenNone" never gets its own token. Separately, saving settings when no default font size is selected can fail or overwrite the font size. Each option should save on its own, and an empty font size should leave the current size alone.

The method that turns a force-new-line option label into token names returns "WhenToken" for both the When label and the WhenNone label. The save loop goes through checkedListBoxNewLine in order, and WhenNone comes after When. So WhenNone's checked state decides whether WhenToken is added or removed, and the When checkbox has no effect. The comment above the loop even admits this. The fix is to map WhenNone to "WhenNoneToken". Then each item controls only its own token, and the comment needs rewriting to say so. I am assuming the formatter's config knows a token named "WhenNoneToken". I still need to check that in the code that reads ForceInNewLine tokens, and check that loading the dialog back maps that token to the WhenNone item.

For the font size, config.FontSize is always assigned from Convert.ToSingle(defaultFontSizeComboBox.SelectedItem). When nothing is selected, Convert.ToSingle(null) returns 0, so the saved size becomes zero. I'll wrap the assignment in a null check on SelectedItem, the same way the font family assignment just above it seems to be guarded, so the existing size is kept. A test should check two things. First, that When and WhenNone can be toggled one without the other and the resulting token set reflects both. Second, that saving with no font size selected keeps the old FontSize.